On Android with the OBB installed, opening an absolute http:// or https:// address in the content view treats it as a page inside the archive. It is looked up on disk, not found, and probably leads to another unpacking. Absolute web addresses should load directly in the web view.

Right now the disk lookup in `HtmlFileExists` runs only when the platform is Android and `ObbInstaller.UsingObb` is set. It builds a local path from `ObbInstallPath`, "assets/", `ContentConfigPath` and the given URL, then returns `File.Exists` on it. For an absolute address that path can never exist, so the check reports the page missing. The caller probably reacts by unpacking again instead of loading the address. The simplest fix is to add a condition to the existing guard: skip the disk lookup when the URL starts with "http://" or "https://". It then falls through to whatever the method does outside Android/OBB, which I still need to confirm means "exists". I avoid a generic "://" test because a file:// address should still be checked. Upper-case schemes stay unhandled, which seems acceptable.

The test belongs in the existing OBB scenario. Once the archive is installed and the About page has loaded, I call `InitWithUrl` with an https address on the `contentManager` of the current `MainScreen`. After a two-second wait, the log should show UniWebView loading that exact address, and `Engine.Errors` should stay empty.